The collection-book test for a character's detail does not exercise the game the way a player does. It writes the name and height straight into the scene's arrays before opening the detail, and it opens a card by calling the thumbnail's tap method directly. It would still pass if the profile were never filled from the game's own data or the card could not be pressed. The test should check what the book really shows, through the real profile popup and a real press.

Right now `OpenCharacter` sets `Book().Names[1]` to "キャラ1" and `Book().Heights[1]` to "180cm" before calling `CollectionSceneController.TappedChractorDetail`. The profile check then reads `profilePopup.Name` and `profilePopup.Height` without the popup ever being opened. So the test sees only values it planted itself. The card step has the same gap: it fetches the first child of the grid and calls `CardlThum.Tapped()`, skipping whatever a press on that cell does.

I'll stop seeding the arrays and let the detail show what the game loads. First I check that `ChatListCharaName` reads "キャラ1". Then I open the profile with `CollectionPopup.viewProfilePopup`, wait until `Harness.Shown` reports the popup, and check the name and height there. Without the seeding, the height is whatever the scene itself holds for index 1. That is probably "Heights1", so I'll assert that and confirm it against the scene. I close the popup with `hiddenProfilePopup` so the badge and card-list steps that follow start from the same state as before.

For the card, I'll use `Player.Press("Node(Clone)")` and assert that it returns true, matching how the locker-room tests now tap cells by name. The grid still has to reach two children first. The press presumably hits the first matching cell. It might reach a different "Node(Clone)" elsewhere in the scene, so that needs a look. The test should pin down that the profile is opened through its button, that the loaded name reaches both the chat-list label and the popup, and that a real press fills `FoodText`.